Inside the FrmNorvaNex partial class, the current-primitive and current-object queries (type checks, length, name) are called unqualified. That hides where they come from and sits beside explicitly qualified Cad calls. They should be called through a single qualified helper so every call site reads the same way.

In this file the selection-copy loop sets its links with Cad.CurLayLink, Cad.CurObjLink and Cad.CurPriLink. It then calls IsCurPriTypeText() with no qualifier to decide whether a text primitive gets its RDAI value. The two routines that read RDMN call GetCurPriLen() with no qualifier to get the old line length. The other FrmNorvaNex partial files have the same unqualified calls to IsCurPriTypeLine, GetCurPriLen, GetCurPriPt, GetCurObjName, GetCurLayName and GetCurObjHook. I am moving all of them under one HECad qualifier, and those files change alongside this one. The lookup then comes from one place and no longer relies on whatever happens to resolve in scope.

I am not sending these through Cad. These helpers sit on top of Cad calls but are not part of that API, so I keep the two separate. Only the qualifier changes. Arguments, return values and the RDAI substitution logic stay as they are. I still need to check that HECad exposes every one of these members with the same signatures, and that no leftover unqualified definition makes the calls ambiguous or means something different. A test should check that text primitives are still found and that line lengths feeding AttValRduwRdsm and the weight total stay the same.